The homestead self-test no longer lines up with the check bodies it calls. Several of the real-view edit checks (the chair lift, the laid-cottage lift, the road wash, the real shell's hole, the crowded-land budgets, the online edit and the laid wall) point at method names that the partial class no longer uses, so the suite does not build. Separately, the cached list of wild POI sites is meant to come out in the same order every run, but the current sort can leave ties. I want the suite building again and the wild-site list in a fully fixed order.

HomesteadSelfTest is a partial class. Its real-view edit section is a chain of EditCheck calls, each pairing a long plain-words description with a lambda that runs the check body. Right now those lambdas call RightClickLifts, HousesDrawnOnce, LandWashed, ShellLeavesHole, SceneBudgets, OnlineEditShown and WallsDrawnOnce. The bodies live in the other partial files, and they now go by different names: the lifting checks as ChecksLiftingAChair and ChecksLiftingACottage, the wash as ChecksRoadWash, and the rest follow a "…Warier" pattern (RealShellWarier, CrowdedRealViewWarier, OnlineEditWarier, LaidWallWarier). Until the call sites match, the class does not compile. The same kind of renaming seems to be going on elsewhere: WorldSelfTest is trading its opaque delegate references for named helpers like Unlabelled, StretchStart and BridgeOf.

The fix for this part is only to repoint each lambda. I will leave the description strings alone, because they are what the runner prints and what anyone reading the results relies on. No behaviour should change from this. Before I settle it, I still need to confirm that every one of the new names exists with the right signature. Each one has to return something EditCheck accepts, the same as the old bodies did. Beyond that I only have to make sure each description stays paired with the body it describes. The pairing is one to one and the order of the chain does not change.

The second problem is in the cached wild-site list. The code collects features over a big area, keeps only those that WildPoiSite.For maps to a site, and groups them by site. It drops sites that have only one feature, using Skip(1).Any(). Then it orders the groups by the site's place label cast to int, then by the place's X. The comment says this makes the order the same from run to run, whatever order Collect gives. That only holds if no two sites share both a label and an X. If they do, OrderBy is stable, so the tie falls back to the order the groups were formed in. That is Collect's order, which is exactly what the comment says we should not depend on.

I will order by the site key's own X and then its Z instead, and fix the comment so it names what the sort actually uses. Two distinct sites almost certainly never sit at the same X and Z, so the order is probably total. It also stops reaching through Place.Label, which is a detour that seems to be going away. I considered adding Z as a third key after label and X. That keeps a sort key the list doesn't need and is harder to read. Position alone is enough for a fixed order.

One edge case remains: two sites at the same coordinates with different kinds. If WildPoiSite equality allows that, the order could still tie, so I should check how the key is defined. Also, anything downstream that indexed _wildSites by position, or printed it, will now see a different order. Any check that expects a particular first site needs a look.

A test should build the wild-site list twice, from the same world with features collected in a shuffled order, and get identical lists. The edit checks should pass as before, each under its unchanged description.